The example scene's terrain is flat: the Rock obstacle sits at the same height as the Land it stands on, so it doesn't read as raised ground. Each terrain area should be able to have its own height, with the land at ground level and the rock a bit above it, so obstacles are visibly distinct.

Right now the program builds the scene by calling AddTerrain with a name, an obstacle flag and the polygon points. It sets only Points and IsObstacle on the Terrain component, so every area ends up at whatever height the component uses by default. Terrain is probably gaining a HeightOffset property elsewhere. I'll add a float heightOffset to AddTerrain and assign it to terrain.HeightOffset. Land gets 0 and Rock gets 1. The parameter has to sit before the params Vector2[] points array, because a params array must be the last parameter. I'm making it explicit at each call instead of deriving it from isObstacle, so flat obstacles and raised walkable areas both remain possible.

Both existing call sites need updating. I should check whether anything else calls AddTerrain or builds Terrain directly. Raising the rock must not change placement picking. The new placement tests refuse a click at pixel (743, 464) on the rock and accept clicks on land at (640, 360). Those tests and the map output should pin down that obstacle and water refusal still behave the same after the height change.